The test world reset leaves network reachability at whatever the previous test or the engine default set. Multiplayer tests, which run a second device over loopback, need every test to start with the device on the local network, so that host and client setup behaves the same on each run.

TestWorld.Reset currently wipes the temp root and restores the device settings the tests depend on. It marks ARCore as installed, writes an empty expansion file into GooglePlayDownloader.ExpansionFolder, and points Caching.Folder at a fresh cache. It never touches Application.internetReachability. The new multiplayer tests build a DeviceScene that hosts or joins over LAN, and any test that flips reachability, for example to check offline handling, would leak its setting into the next one. I add the reset here, not in each multiplayer test's constructor, because Reset already holds every "device is back to normal" default and the summary comment states those defaults.

I set it to ReachableViaLocalAreaNetwork, the state a phone on wifi reports and the one the lobby and matchmaking paths probably expect. I also update the doc comment to list it. A test should pin down that a host and a peer can reach a lobby of two right after Reset, even when an earlier test has set reachability to NotReachable.